The command-line parsing is written against the old API of the CommandLine parser library: verbs are declared as attributed properties on the root options class, and help comes from special help methods and a parser-state property. We want to move to the current major version of that library. Every existing verb (html, image, text, textmark, imagemark, stamp, encrypt, decrypt, metadata, sign, burst, merge, activate, deactivate) should keep its name and help text. Parse errors should still print help to standard error and exit with failure. Nothing should change for people running bpc.

Right now ActionOptions is the object the parser fills in. Each verb is a property carrying a VerbOption attribute, and that attribute holds both the name users type and its help text. LastParserState, marked with ParserState, receives the errors from the last parse. GetUsage, marked with HelpVerbOption, builds help through HelpText.AutoBuild. When a verb instance is given, it builds help for that verb with its parsing errors included. Otherwise it builds general help listing every verb. The caller passes an ActionOptions instance to ParseArguments along with a callback that captures the sub-options.

The newer library has none of these pieces: no VerbOption, no ParserState, no HelpVerbOption, no instance-based ParseArguments. A verb is now a class marked with a Verb attribute, and the parser receives the set of verb types and returns a result to inspect. So each verb's name and help text moves off the property and onto its options class. The custom GetUsage and the parser-state property go away, because the library builds help itself and writes it through the configured HelpWriter, which is Console.Error. The using for CommandLine.Text is no longer needed. System and System.Linq are needed instead.

The caller still needs the list of verb types. I could write a typeof array directly at the call site, but that would be a second list to keep in step with the properties here. Instead I keep the typed properties on ActionOptions and add a static property that reflects over them. It takes each property's type and keeps only the types that carry VerbAttribute. The filter is needed because GetProperties also returns the new static property itself, whose type is Type[]. The comment claims the result follows the property order. That is only probably true in practice, because GetProperties does not guarantee declaration order, so nothing should depend on it beyond how help lists the verbs. The catch with this approach: if an options class forgets its Verb attribute, that verb silently drops out of the CLI rather than failing to compile.

Several other things have to change alongside this. Every verb options class needs its Verb attribute with the exact old name and help text. The HelpOption attributes on the activate and deactivate GetUsage methods go away, and after that those custom usage strings are probably no longer shown by the library, so that needs a look. DefaultValue becomes Default on the options. The caller moves to ParseArguments with the types, WithParsed and WithNotParsed, and WithNotParsed calls ExitWithFailure. CaseInsensitiveEnumValues keeps values like "highresolution" for print and edit working now that enum matching is separate from CaseSensitive. Any other option attributes in files I haven't touched yet still need checking for the renamed members.

One behavioural point to watch: the newer library reports help and version requests through WithNotParsed too. So "bpc help" or "--help" now exits through ExitWithFailure. That may differ from before and should be checked against what users expect.

Tests should pin down a few things. The reflected type list should contain exactly the fourteen verb classes, and each should carry a Verb attribute. Each verb name should parse to its options type. Verb names and enum values should be case-insensitive. An unknown verb or a missing required option, such as activate without -k, should end in failure with help on standard error. Options left out should get their defaults, for example OpenPassword empty and the print and edit permissions None.